The constant that holds the analytics key for single-play stage clears is misspelled as SIGNLE_STAGE_CLEAR, although its value is spelled correctly. The misspelled identifier is confusing next to its sibling constants and is easy to mistype when searching. Please give it a correctly spelled name.

The class declares a group of private const strings for single-play analytics: SINGLE_CAR, SINGLE_STAGE_PLAY_TIME, SINGLE_GOT_COIN, and one called SIGNLE_STAGE_CLEAR whose value is "SINGLE_STAGE_CLEAR". Only the identifier has transposed letters. The key that goes out with the event is already correct, so this is a readability fix with no change in behaviour. The constant is used once, as a dictionary key next to clearResult.ToString() in the event parameters. I will rename it to SINGLE_STAGE_CLEAR there and at its use.

I am keeping the string value exactly as it is. Changing it would break continuity in any reports already keyed on "SINGLE_STAGE_CLEAR". Because the constant is private, nothing outside this class can refer to it, so there are no other call sites to update. A text search for SIGNLE is still worth running in case a comment or log message copies the typo. The main check is that the project compiles. A test could assert that the stage-clear event still sends a parameter named "SINGLE_STAGE_CLEAR" with the clear result.